The exercise buttons on the section form are named with a misspelling, "BTNSubSecontion01" through "04". The summary picture box is also misspelled, as "SecionSummaryPCX". Tests look up these controls by those names. The names should be spelled correctly across the form and its tests, so the code reads cleanly and lookups stay easy to write.

The form declares four NoFocusCueButton fields named BTNSubSecontion01–04 and a PictureBox named SecionSummaryPCX. The misspelled names are used when positioning the buttons, where each one after the first stacks under the one before it, and when sizing them. In this test file the section tests get the buttons by string key through section.Controls["BTNSubSecontion02"] and section.Controls["BTNSubSecontion04"]. I'm renaming them to BTNSubSection01–04 and SectionSummaryPBX. The new "PBX" suffix matches SubSectionDetailPBX.

Because the tests pass the name as a string, the compiler won't catch a stale key. Controls["..."] looks up by the control's Name, and an unknown key probably returns null, so Click would fail or do nothing at run time. That means every string lookup has to change together with the field names: the two here and the hover and click calls in the other test file. Each control's Name assignment in the designer setup code probably needs the same rename, and I still need to check it. The existing tests already pin this down: the clicks on exercise 02 and 04 must still reach the real buttons.